The phone app initializes the cache with no image handling, so driver photos and vehicle maps are never turned into pictures on the device. The photo download check lives in the server tests, where it only proves that raw bytes arrive. The app should show real images, and the photo and map checks should run from the phone side.

Today App passes null for every image delegate to CacheMgr.Initialize, and it never sets map sizes. The server-side test PersonPhoto_IsDownloadedInTheBackground_AndAPhotoAddedShowsAtOnce waits for CacheMgr.GetPersonsPhoto(3) to equal the raw fixture bytes. It also checks DRV3.jpg under F.ClientDir, and that property exists only for this check. That test uses its own CreateImage, which returns the data unchanged, so it cannot tell whether the phone decodes anything. I'll have App take the memory-info, create, load, save, copy and release delegates, hand them to Initialize, and call SetMapsProperty with 300, 300, 15, 100, 13. Memory info and release may be null.

The background-download half then moves to a phone test that asserts Bitmap sizes for photo 3 (32×40), for the map (300×300) and for the small map (15×100), and that DRV3.jpg is present. In the server test I keep only the added-photo-shows-at-once part and drop ClientDir. Every App construction site needs the new arguments. The push test can pass all nulls.